On machines whose locale uses a comma as the decimal separator, the vampire drone's drain speed and poison duration come out wrong, either zero or scaled badly. Those values should be read identically whatever the player's system locale, so the powerup behaves as designed everywhere.

In SetTier, DroneVampire reads its tier parameters with plain float.TryParse on the strings returned by powerup.getParamAttributeBetween for indices 1 and 2, feeding drainHealthSpeed and poisonDuration. That overload uses the current culture. If the data is written with a dot decimal, which is probably the case, then on a comma-decimal locale "0.5" either fails to parse, leaving the field at 0, or gets misread. The int parse for healthAmount has no decimal point and probably doesn't suffer. The param4 comparison against "True" is a plain string check and is unaffected.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float plus AllowThousands to keep the default style, rather than changing the thread culture globally, which could affect UI formatting elsewhere. That needs a System.Globalization import. Other drones probably parse floats the same way and still need a look. A test should set a comma-decimal culture, such as de-DE, and assert that "0.5" yields 0.5 for both fields.